The tab builders that implement ITabBuilder each name the same two operations differently: a type test and a page factory. Examples are IsStadiumTarget and CreateStadiumPage, ShowsPlayerTabs and CreatePage, and IsMatch and CreateTab. The view model namespace also still sits under the old Norvatec.Mvvm prefix. Give every builder one consistent naming scheme and move the view model references to the Fmrte.Mvvm prefix.

StadiumTabBuilder implements ITabBuilder through IsStadiumTarget, which is true only for a Stadium, and CreateStadiumPage. That method casts with "as" and wraps the result, possibly null, in a StadiumPageViewModel. Other builders use ShowsPlayerTabs/CreatePage, IsMatch/CreateTab or BuildNode, while CompositeTabRule already calls rule.Matches. I am settling on Matches and CreateTabs for the whole family so that every builder lines up with the interface and the composite dispatch. I am renaming the methods rather than adding wrappers because wrappers would keep two names alive. Behaviour stays the same: the type test is unchanged, and a non-Stadium still becomes null and is bound as the page's DataContext.

The same pass switches the using directive from Norvatec.Mvvm.ViewModels.Stadiums to Fmrte.Mvvm. The Norvatec.Windows.Wpf and Norvatec.Framework references elsewhere stay as they are. Overrides such as PlayerStaffTabProvider, XML comments that mention the old names, and fully qualified type references all need updating too. Any remaining callers of the old method names probably still need a look. A test should check that Matches is true only for a Stadium and that CreateTabs still produces the page through the composite rule.